The AverageType enum has piled up many aliases for the same values, such as Min5, MIN_5, Type5Min, AvgIn5Min, Realtime, Original and 原始数据. Each form uses a different spelling, so the code is hard to read and search. Each averaging interval should have one clear canonical name, and every caller should use it.

Right now AverageType in WindCache.DataFile gives many values a pile of synonyms. This file's GetAvgType maps the radio buttons to Min5, Min10, Min15, Min30 and Hr1. The realtime button maps to 原始数据, and the load path compares avgType against 原始数据. Sibling forms do the same job with Realtime, MIN_5, Type5Min, AvgIn5Min, FiveSeconds, Original and so on. These all point at the same numeric values, so nothing is wrong at runtime. Still, it is hard to grep for every raw-data branch or tell whether two spellings really mean the same thing.

I'll reduce the enum to one name per value: Raw, IgnoreSignal, Average1Second through Average1Hour. Marking the aliases Obsolete would leave the clutter in place, so I'm deleting them. That breaks every caller, so each GetAvgType and each raw comparison in the other forms has to move to the canonical names too. Files I haven't touched still need a compile check.

The underlying numbers don't change, so persisted or serialized integers stay compatible. Anything that round-trips by enum name would break, though, and that still needs a look. A test should pin down that each radio choice maps to the same numeric value as before, including the 5‑minute fallback and Raw as -1.